In the OS module configuration code, the private helper that checks whether an alarm or schedule table autostart references the default application mode is named `CanUseTaskReferee`. That name says nothing about what the helper does. It misleads anyone reading the autostart logic. The helper should carry a name that states its purpose, and behaviour must stay the same. This is part of a wider naming cleanup across the build data importer.

The helper takes an `IParameters<string>` container of app mode references and the default `IOsAppMode`. According to its comment, it returns true as soon as any referenced app mode resolves to the default mode, and it returns false for an empty reference list. It has two callers. One is the alarm autostart path, which only asks the question when `OsAlarmCycleTime > 0`. The other is the schedule table path, which only asks when the table is repeating and `OsScheduleTableDuration > 0.0`. The current name, `CanUseTaskReferee`, suggests some check on task eligibility. That hides the real question each call site is asking. I'll rename it to `ReferencesAppMode`, which reads naturally in `hasCorrectAppMode = ReferencesAppMode(...)`.

This is a pure rename. The method is private, so only the two call sites in this file need updating. One of them uses the `this.` qualifier and the other does not, and I'll leave that as it is. The body, the parameters and the doc comment stay the same, although the summary line is worth a quick look to make sure it still fits the new name. Other renames in the same cleanup touch other files, such as `PrioryStep` becoming `GetStepPriority` and `DsIdBusIdIdentifier` becoming `DsIdBusIfIdentifier`. Those need their own references updated. No new test is needed, but the existing autostart tests should still pass. Those should cover an empty reference list and a list whose only match comes after non-matching entries.